Guest checkout breaks when a purchase arrives without a banner code: the payment page and the pay step fail instead of just hiding banner-specific options such as fuel perks, PayPal or gift cards. Paying also fails when a purchase has no payment list yet. The stored customer IP ignores the address our proxy forwards, so records show the wrong client. Finally, a tender should count as loyalty-eligible only when its eligible amount reaches at least $10.01. Purchases without a banner should pay normally, and the IP and loyalty data should be correct.

Every banner gate in the payment flow checks whether a configured setting contains the purchase's BannerCode. That includes _showFuelPerksIframeSetting in both payment paths here, plus the AllowPayPal, AllowMasterPass, AllowApplePay, AllowGiftCards, ShowFuelperks and MppBanners checks in the models. A string Contains call with a null argument throws, so a purchase with no banner code crashes before any payment is attempted. The guest test posts an empty BannerCode, which probably binds as null. I'll put a null check on BannerCode in front of each Contains call, so a missing banner simply gets no banner features. Defaulting the code to an empty string would also avoid the exception, but an explicit null test reads more clearly. Both payment paths need the guard, and so does every model that builds the option flags, because the page render fails before the pay step is ever reached.

The second crash comes from paymentsToCancel. Both paths build it eagerly with p.Payments.Where, and the existing comment admits that a null Payments list throws there and drops into the catch block. I'll switch to a null-conditional, so paymentsToCancel becomes null when p.Payments is null. In the first path, the check that follows looks at p.Payments first, so the null value is never dereferenced. In the second path, where the list is built before the loop over tenders, I still need to check that every later use of paymentsToCancel tolerates null.

The client IP lookup reads ServerVariables["X_FORWARDED_FOR"]. IIS exposes request headers in server variables with an HTTP_ prefix, so that key is probably always empty, and the code falls back to UserHostAddress, the proxy's own address. The fix is to read HTTP_X_FORWARDED_FOR. The rest of the parsing stays as it is.

For loyalty, inside the tender loop where secondaryPayment is set to payment, I'll set FisLoyaltyEligible to the tender's existing flag ANDed with PPBEligibleAmount >= 10.01m. An amount of exactly 10.01 qualifies and 10.00 does not. secondaryPayment and payment are the same object, as the nearby comment about tenders holding the last purchase's values says. That means this assignment writes onto the shared tender, and the result carries into any later purchase in the same call. I want to confirm that this is the intended scope before relying on it.

Tests should pin down four things. First, a guest payment page with an empty BannerCode still renders and Pay returns a redirect. Second, a request carrying an X-Forwarded-For header stores that address as CustomerIPAddress on the purchase. Third, the pay paths handle a purchase whose Payments list is null without an error. Fourth, loyalty eligibility flips at the 10.01 boundary.